On Mono, a few things in the updater form are broken. The help button does not open the manual, and the assistance button does not open its URL. After a refresh, the online versions list can also break when the new list is shorter than before. These should behave as they do on Windows.

Right now the help and assistance handlers each build a ProcessStartInfo from just the target, Program.HelpPath or urlAssistencia, with UseShellExecute set to true. This relies on the shell to pick the handler for a document or URL, and that is probably what fails under Mono. The other buttons open folders through explorer.exe, so I'll do the same here and pass the path or URL as the argument to explorer.exe. That lets it open the file with its associated program. I keep CreateNoWindow and UseShellExecute as they are.

In the refresh, listBoxVersoesOnLine.DataSource is already set to null so the list rebinds to the reloaded data. Mono keeps the old currency position in the binding context, though, and applies it to the refilled list even when that list is now shorter. Giving the list box a fresh BindingContext before rebinding drops that stale position. A check should refresh the list after a previously selected index goes past the end, and should confirm both buttons still launch.